A CALVENEX bay tag cannot be read back the way it was written. Setting Warehouse, Aisle, Bay, Shelf, Slot or AntennaConfig and then reading the same property gives a different value. Many of the fields also sit past the end of the tag's EPC. Tag data from a reader is accepted only when it has a PC plus five EPC words, but these tags carry six. Valid PCs are checked against the wrong value, so good tags can be rejected. Each field should round-trip through the EPC, raw six-word data should convert, and only PCs with the CabineTRACK item AFI should be accepted.

Right now each property of CALVENEXBayTag uses one bit offset in its getter and a different one in its setter. Warehouse reads at 72 and writes at 80. Aisle reads at 88 and writes at 104. Bay reads at 120 and writes at 128. The same happens for Shelf, Slot and AntennaConfig, which end up at 170/186. A value written through a setter therefore lands in a place the getter never looks at. On top of that, most of these offsets fall beyond the five EPC words that TryConvertTagDataToCALVENEXBayTag insists on, since AntennaConfig's write at 186 runs to bit 202. So the layout is broken in two ways: reads and writes don't agree, and the fields aren't inside the EPC at all.

I'll fix the layout by giving getter and setter the same offset and packing the fields back to back. Warehouse takes 8 bits from 16. Aisle takes 16 from 24. Bay takes 7 from 40, Shelf 7 from 47, Slot 10 from 54, and AntennaConfig 16 from 64, which ends at bit 80. That fits inside six EPC words and leaves the first 16 bits free. Those bits are probably for the header and sub-header that the base constructor now receives as MinHeaderValue and MinSubHeaderValue. I'm not shifting the old getter offsets down or splitting the difference. Neither set of numbers fits the EPC, so a clean contiguous layout is the only one that makes sense. The widths stay as they are, and the comments saying each width holds exactly its Min/Max range still hold.

The word counts must match that layout. The MelleLio base now describes a 96-bit tag as seven words of tag data and six EPC words. So the raw-data overload should require Data.Length of 7 and pass words 1 through 6 on as the EPC. The PC/EPC overload should require an EPCData length of 6. Leaving either check at the old count would make every real tag convert to Nothing.

The PC handling is also mismatched. Both constructors pass DefaultPC to the base. The validating constructor and IsValidGen2PC then compare the AFI from ExtractAFIFromGen2PC, which is the low byte of the PC, against DefaultPC. That compares a whole PC constant to an AFI byte. The value that belongs there is POLY_ITEM_AFI, the AFI of the CabineTRACK item tags. I'll use it in the Select Case, in the comment, and in the ArgumentException message so the error reports the AFI actually required. The base constructors should take NumBits rather than DefaultPC as their first argument. The public constructor should also pass POLY_ITEM_AFI, MinHeaderValue and MinSubHeaderValue instead of the bare 12, 2 and 16. The rest of the base class signature and how it uses these arguments still needs a look so that I pass them in the right order.

In IsValidGen2PC, the spider-tag test after the POLY_ITEM_AFI case now compares against the same constant, so that branch is effectively consistent. The rest of that function's logic I'll leave alone. Other callers of TryConvertTagDataToCALVENEXBayTag that build five-word arrays will need updating, and I should search for them.

Tests should pin down several things. A tag built with the public constructor should read back every field unchanged. Boundary values should survive the round trip: Bay and Shelf at 127, Slot at 1023, and AntennaConfig at 65535 with a neighbouring field set. This catches any overlap at bits 47, 54 and 64. A seven-word array should convert, and six- or eight-word arrays should give Nothing. A PC whose AFI isn't POLY_ITEM_AFI should throw, with a message that names POLY_ITEM_AFI's value.